The project is moving to the current Reactive Extensions (System.Reactive) release. The old string-based Observable.FromEvent overloads that yield IEvent values no longer exist there, so this working-hours control fails to build. It should compile against the new library and keep feeding its model size-change notifications exactly as it does now.

Right now the control builds its model and calls model.Init with this.Dispatcher and Observable.FromEvent<SizeChangedEventArgs>(this, "SizeChanged"). That is the old Rx API, where FromEvent takes a target object and an event name and yields IEvent<T>. In current System.Reactive the same reflection-based form is called FromEventPattern and yields EventPattern<T>. This file also has no using for System.Reactive.Linq, so Observable would not resolve here at all. The fix is to add that using and rename the call. I keep the reflection form with the string name rather than switching to a typed conversion-handler overload. That matches the matching changes in the other models, and it keeps the edit small.

The element type of the observable changes, so I still need to check how model.Init declares its parameter and what its subscriber reads. Members like EventArgs and Sender carry over to EventPattern, but any IEvent in that signature has to become EventPattern. The new using could also make the name Observable ambiguous if a local Observable type still exists somewhere; that needs a look. A test should show that resizing the control still reaches the model through Init, and that InitializeScales still runs after Init.